Listing active client statuses ignores the transaction the caller passes. When code inside an open transaction asks for the reduced list of ClienteEstatus codes and descriptions, the query runs outside that transaction. It should run inside the caller's transaction, so results stay consistent and no separate connection is opened.

`ListadoReducidoPorActivo` in the ClienteEstatus data access class takes an optional `TransaccionVO _tx`. It forwards to `ListadoReducidoPor2CamposActivo` with "ClienteEstatusCodigo", "Descripcion" and `_Activo`, but never passes `_tx`. The helper therefore uses its own default, probably a null transaction. A caller inside a transaction would then read through a separate connection. It could miss uncommitted rows or block against its own locks.

The fix is to pass `_tx` as the fourth argument. That assumes the base helper has a transaction parameter in that position, which I still need to confirm. When `_tx` is null the behaviour stays as it is today, so callers without a transaction are unaffected. Other DAL classes with the same one-line override probably drop `_tx` the same way and are worth checking, though this task covers only this one. A test should open a transaction, insert an active status, and call the method with that transaction. The uncommitted row should appear in the result.